The QHB event argument classes carry no payload. The IMU, XYZ sensor, light, pressure, temperature and GPS event args are empty, and the audio data args only hold the time step between readings. Subscribers such as the XML writer and the tests cannot read the decoded values. Each event should deliver its scaled sensor sample or GPS fix, and the audio event should deliver the per-channel samples as time and normalised value, for all six channels.

Today the audio data args class only has the `deltaT` field, the interval between two acquisition readings. `QHBIMUDataArgs`, `QHBXYZDataArgs`, `QHBLightDataArgs`, `QHBPressureDataArgs`, `QHBTemperatureDataArgs` and `QHBGPSDataArgs` are empty subclasses of EventArgs. The processor and extractor can raise these events, but no decoded value reaches the handler. The sensor types now live in the Utilities namespace: `IMUData`, `SensorXYZData`, `LightData`, `PressureData`, `TemperatureData`, `GPSDatas`, and the `PointD` struct. The simplest fix is one public field per args class holding the scaled type. The handlers in the tests already read `e.data`, and `e.datas` for GPS, so those names are fixed. I use public fields rather than properties to match the existing `deltaT` style.

For audio I add six `List<PointD>` fields, `chan1Samples` to `chan6Samples`, plus the imports for System.Collections.Generic and Utilities. I use fixed fields rather than a list of lists because consumers probably address channels by number. When fewer channels are in use, the unused lists may stay null, and the extractor's fill logic still needs a check for that. The args should hold the scaled types, not the RAW ones, so that consumers never rescale. Tests should pin scaled values per sensor, GPS fix fields, and the channel sample lists delivered through the decoder to processor to extractor chain.